The UPDATE builders use a flag to decide whether a column opens with SET or a comma. Its name says the opposite of what it holds: `first` (and in other classes `_firstTime`, `firstFieldInUpdate`, `isFirstCol`, `banner`) becomes true only after a column has been written. The comments have to warn "despite its name", which is an easy trap when editing these methods. The flag should have an accurate name, used the same way across the generated entity classes, with no change to the SQL produced.

In the EMPLOYEE_SITE update, `first` starts false. Each non-key column that is in the schema and not in DNUFields appends "SET" if the flag is false and "," if it is true, then sets the flag to true. So the flag means "a SET item has already been written", which is the reverse of what `first` suggests. The comment above it exists only to say so. The cleanest fix is a rename to something that states its meaning, `columnWritten`. That lets the comment drop the "despite its name" caveat and just say what the flag tracks. I could invert the logic to keep `first` honest, starting it true and clearing it after the first column. But that touches every ternary and makes a behavioural slip more likely, while a pure rename cannot change the output. I'll keep the existing `columnWritten == false ? "SET" : ","` comparison as it is and change only the identifier.

The same pattern, with different odd names, is in the SHIP_VIA, VR_DATA_SRC_DRILLTO_PARAM, USER_SITE and PLANNED_MATL_REQ update builders, and in at least one other class. I'll rename all of them to `columnWritten` for consistency, and other files probably need the same look. The edge case stays as it is: if every non-key column is skipped, no SET is written and UPDATE runs straight into WHERE. Tests should check that the SQL text and parameter order are unchanged for all columns included, for one column excluded through DNUFields, and for all columns excluded.